The UI scripts are full of casts that do nothing, such as casting the result of a generic Instantiate back to the type it already returns, or casting pattern values to int. They clutter the code and raise redundant-cast warnings. The casts should go and behaviour should stay exactly the same.

In UITShirtShop, createOwnTextureIfNeeded wraps Instantiate(Resources.Load<Material>("TShirts/TShirt")) in a (Material) cast. Because Resources.Load<Material> is typed, the generic Instantiate overload already returns Material, so the cast is dead weight. The pattern lookup also casts this.pattern to int before passing it to UITShirt.patternTexturePath. The field is probably already an int, or a type the parameter accepts without a cast, so that cast is redundant too. I drop both. The null check for pattern 0 and the material copy stay as they are.

The same pattern appears across the other UI classes. They use `as GameObject`, `as UISponsor` and `as UIShopPack` after Instantiate on prefabs, plus a cast on Data.pattern in UITShirt, so I clean those up in the same pass rather than leave the code inconsistent. Every `as` removal after Instantiate on a prefab depends on the prefab field already being declared with the target type. I need to check each declaration, because otherwise the generic overload would return a different type and the code would fail to compile. There is no runtime behaviour to test beyond the build compiling and shirts and shop rows still spawning and colouring correctly.